Three predator tests (bear, lion, beast) each repeat the same bite-timing checks after the roar. The copies are already drifting: the beast test does not check the follow-up attack animation. I want one shared check that every predator test uses, so they stay consistent.

Right now the Bear15, Lion4_0 and Beast0 tests each end with the same sequence. They run Engine.Run(3.5f), expect the AudioSource to have played "roar" then "bite", and expect Health to be 80. They then run 1.5 s more and expect "roar", "bite", "bite" with Health at 60. The bear and lion copies also assert that the Animation is playing "attack2", but the beast copy skips that. Only this tail is identical. The setups differ in positions, lift checks and pose checks, so turning these into one parameterised test would be awkward. A small helper in GameTest that takes the object name fits better. It sits next to Move and SinkAfterASecondLift, which follow the same pattern.

Because the helper always checks "attack2", Beast0 now gets that assertion too. The beast probably has an Animation with an attack2 clip, but that still needs confirming. Each test calls the helper right after moving the player within reach, and Health reads one shared player value. So the helper assumes health is still 100 at that point. The beast test asserts that explicitly just before. The summary comment records the timing: after the roar, one bite, then a second bite attackTime (1.5 s) later as a follow-up attack, 20 damage each.